At startup the menu asks MOD_General whether the service is installed before the database tables are checked. Merely touching that module should not build the cycle station and rule business objects. The service check should work on its own in that order, and diagram drawing should keep loading stations and rules as before.

Right now the drawing routine loads stations through EstacionBAL.GetStationsList(ClaveCiclo). When there is at least one station, it loads rules through ReglaBAL.ListRulesStation. These look like module-level instances, probably built when MOD_General is first touched. That means a call as small as IsServiceInstalled(ServiceName), made from the menu before the tables are checked, probably also builds those business objects at a moment when they should not exist yet. I would rather construct CLS_iCicloConfigEstacionesBAL and CLS_iCicloReglasBAL right where they are used. They are only needed while drawing, and creating them there is cheap. Keeping the shared fields and initialising them lazily would only move the same coupling elsewhere.

The field declarations, and any other users of EstacionBAL or ReglaBAL, still need a look so they can be dropped or switched too. The test fixture should follow the real startup order: call Configure, then IsServiceInstalled. That pins down that this early call does not fail, and later tests should confirm that stations and rules still load.